The exchange and policy tests leave two behaviours unchecked. The fine-grained password policy test only uses lockout duration and observation windows under an hour, and after a policy update it never checks whether those two values survived. The list from GetPolicies is never checked for the observation window at all. The delete-with-protection test also never asks what happens when accidental-deletion protection is set on an account that is already gone. The tests should pin down that lockout windows longer than an hour round-trip through create, list and update. They should also pin down that protecting a deleted object fails with a clear "cannot find" message rather than passing silently.

Right now the PSO test builds a policy with LockoutDuration 30 and LockoutObservation 20, both under an hour. It creates it through PasswordPolicyUtil.CreatePolicy and reads it back with GetPasswordPolicyInfoFromDN. It then checks GetPolicies for the name, MaxPasswordAge and LockoutDuration. After driving the form and calling UpdatePolicy, it compares only MinPasswordLength, LockoutThreshold, MaxPasswordAge and MinPasswordAge. So a lockout duration or observation window that gets lost or rewritten during an update would go unnoticed. The listing path is never checked for the observation window either.

The small values are the real weakness. Lockout windows are stored in the directory as intervals and turned back into minutes when read. A conversion that keeps only the minutes part of a time span, instead of the total minutes, gives the right answer for 30 and 20 but the wrong one past an hour. Any rounding through hours would also slip by. I don't yet know that the conversion code does either of these; it still needs a look. Moving the values to 120 and 90 makes the test fail if it does, and the two values still differ, so a swap of the two fields would also show up.

I could instead add a separate test with long windows. But the existing test already walks the full create, read, list and update cycle against a live directory, and repeating that setup costs more than changing two numbers. So I change the values in place and extend every check that compares the policy. The GetPolicies predicate gains `p.LockoutObservation == 90` next to the duration check. The post-update assertion grows from four values to six, adding LockoutDuration and LockoutObservation. The form round-trip through GetFromUI is the place where untouched fields are most likely to be reset or misread, so checking them after UpdatePolicy matters most. The earlier full-object assertion just needs 120 and 90 in place of 30 and 20.

The second gap is in the test that deletes users[0] after removing its parent protection. It already asserts the success message and that the cn attribute is gone. I add a call to ADActionUtil.SetaccidentalDeletion on the now-deleted DN with protection set to true. It should return false, and its out message should start with "Cannot find an object". I use StartsWith rather than an exact match because the rest of the text probably comes from the directory layer and may include the DN or extra detail. I don't want the test tied to that. The point is that a missing object is reported as a failure with a recognisable message, not swallowed.

Edge cases to keep in mind: the test deletes any leftover PSO before creating it, so the new values don't clash with an old run. The applied-objects checks are unchanged. The per-user MinPasswordLength checks don't depend on the lockout values. Because users[1] still exists, the protection call on users[0] really targets a missing object and not some shared state.

Other test files are being tightened at the same time, but nothing in them needs to line up with this one. If the long lockout values fail, the fix belongs in the policy read/write conversion, not here. What these tests should pin down is that lockout windows above an hour survive create, listing and a form-driven update unchanged. They should also pin down that protecting a deleted object fails with a "Cannot find an object" message.